Listing notification IDs by addressee and status does not work: the query filters on a column name that differs from the one the ZAWIADOMIENIA table and its records use (KOD_ADRESATA). Callers that ask for pending notifications for an addressee should get the matching IDs, oldest or newest first.

The query in this method selects IDs from ZAWIADOMIENIA where KOD_SYSTEMU_ADRESATA = :P0 and STATUS = :P1. It orders by DATA_AKTUALNEGO_STATUSU, ASC or DESC depending on czyNajstarsze, and caps rows with ROWNUM<=:P2. The notification record, however, carries the addressee as KOD_ADRESATA, alongside KOD_NADAWCY. So the filter names a column that probably does not exist under that name, and the listing fails or finds nothing. The fix is to filter on KOD_ADRESATA. The parameters (kodAdresata, the status as text, the count) and the ordering stay the same. I am not renaming the column in the schema, because the registration path already writes KOD_ADRESATA. Other queries that still use the old column name need a look.

A test should register a notification with a unique addressee code and status PrzyjeteDoObslugi. It should then list IDs through PobierzListeIdentyfikatorowZawiadomienWgAdresataIStatusu and assert that exactly that one ID comes back. The unique addressee keeps other rows in the table from making the test flaky.